In the HD control bar's spin button setup, the node that holds the spin ball and its glow has a meaningless numbered local name (`_Node2`). It says nothing about what the node is for, so that block is harder to read and maintain. Give it a descriptive name that matches its role as the ball's pivot. The UI it builds and how it behaves must not change.

Inside GUIControlBarHD, the spin button setup creates a child node of m_SpinButton named "ball_node". It places it at an offset from _Center (x minus 2, y minus 13) and rotates it by -16 degrees on Z. It then parents m_SpinButtonBall, and through it the glow pivot, to that node. The local holding the node is called _Node2, and the numeric suffix carries no meaning. A reader has to trace the UINode.Create call to see that it is the ball's rotated anchor. I'll rename it to _BallNode, which matches its "ball_node" string name. Other classes are getting the same cleanup of numbered locals: _CardRect in the store showcase, _HalfHeightTexture in the atlas manager, and _NextIndex/_NextRank in the jackpot rank code.

This is a pure rename of a method-local, so nothing outside the method can refer to it. All three uses need to change together: the declaration, the localEulerAngles assignment, and the parent argument to UIImage.Create. The scene-graph name strings, rects, rotation and styles stay exactly as they are, so the built hierarchy is identical. I'm not renaming m_SpinButtonBall or any other field, because those may be used elsewhere in the class. No new behaviour needs a test. If anything is checked, it is that the compiler accepts the new name at every use and that the spin ball still sits under "ball_node" with the same transform.